The Builder and Json nested classes of the connection-by-time config type use state they never declare. That state is a distance buffer, a time-millis buffer, an init-bits mask, a time-definitions list builder and the Json-side lists. As a result the type does not compile. The classes should declare the state they already use so the config type builds and behaves as intended.

Builder's methods read and write distanceMetersBuffer, timeMillisBuffer, initBits and timeDefinitionsBuilder. Json's setters do the same with jsonDistanceMeters, jsonTimeDefinitions and jsonTimeMillis. None of these is declared anywhere in the partial class, which is the same gap I am closing in RouteHeader, RouteTrip, TypeConstraint and the other config types. I declare them right at the top of each nested class as internal fields. I use the same "declared nowhere else" comment and the same types as the sibling types. That means ImmutableList.Builder for the builder side and java.util.List for the Json holder, because Jackson fills that holder incrementally. The arrays are double[] for distances and long[] for millis, and initBits is a long mask like RouteHeader's.

I have to make sure no other partial part of these classes also declares the fields, or the compiler will report duplicates. A test should build a connection through the Builder and check the distance and time values. It should also round-trip through JSON so the Json holder fields are exercised.